Pressing Enter in the multiline notes box of the appointment editor, and of the other editors with a notes box, does not start a new line. The form takes the key for its default button instead, so half-typed notes get saved. Enter should add a line inside the box.

Right now each editor's txtNotes is Multiline with vertical scroll bars, but AcceptsReturn is not set. So the form's key preprocessing hands Enter to the accept button, which I take to be SAVE. That is why the dialog closes with half-typed notes. The fix is to set AcceptsReturn on each notes box. That keeps SAVE as the form's default button for every single-line field, so Enter still saves from those, and it lets the box take Enter for itself. I prefer this to clearing the default button or handling KeyDown on the box. The appointment editor and four of the editors for expense, inventory item, menu item, note, order and to-do need the same line.

To test this without showing a window, I want a helper in the shared test base. It builds a WM_KEYDOWN for Keys.Enter and passes it through PreProcessMessage. It should report false when the box keeps the key. In the appointment-page test I'll type partial notes, check that the form does not take Enter, and check that DialogResult is still None. Then I'll save multiline notes and confirm that both Subject and Notes reach the database. A separate test sweeps the other editors' single multiline TextBox.